Characters entering the fruits decoration house are given the wrong path. The code picks an entry slot by checking which entry point is close enough, but then builds the route (entry, threshold, stay, middle, exit and threshold-reverse points) from whatever slot the running enter count refers to. A character can be accepted at one door and then walk a path belonging to another. The same slot can also be handed out more than once, because nothing records that it is taken. Each character should follow the route of the entry it was matched to, and a taken entry should not be reused.

In the loop over entry points, the distance check and `useFlag = 1 << i` are based on the loop index `i`. The `RoutineParam` that follows reads every point array at `m_EnteringCount` and also sets `index = m_EnteringCount`. As soon as the matched entry is not the one at position `m_EnteringCount`, the character passes the range check for one slot and receives the points for a different one. The guard `(useFlag & used) != 0` exists, but this method never sets the bit in `used`. Unless some other code sets it, which I would still need to check, the same slot can be returned again on a later call.

The fix is to use `i` for every array lookup and for `index`, so the route matches the entry that passed the distance check. I will also set `used |= useFlag` right before returning, next to `m_EnteringCount += 1`, so the skip check does its job. I am not trying to keep `m_EnteringCount` as the slot selector and drop the per-slot distance test. The flag and the range check are both keyed to `i`, so `i` is the slot the code means to hand out. `m_EnteringCount` then serves only as a counter. The old comments about the mismatch and the unset bit no longer apply, so I will replace them.

Bounds change as a result. The arrays are now indexed by `i` rather than by the count, so each point array needs at least as many elements as the loop covers, probably `m_MaxEnteringCount`. Mismatched array lengths set in the inspector would now fail at a different index. I still need to look at whether `used` is passed by reference or kept as a field, because setting the bit only matters if the caller sees it. I also need to check whether whatever releases a slot clears the bit along with the count. A test should match a character to a slot other than slot `m_EnteringCount` and check that the returned points and index come from that slot. A second request should then skip the slot already taken.